When the motor control output edit dialog is opened for a base frequency that is not a whole number of kHz but is above 1 kHz, such as 1.5 kHz, the base frequency box gets a value that its own OK refuses. The box takes whole numbers only. Editing should show every stored frequency so that pressing OK without changes works.

Right now the dialog picks the unit by casting BaseFreqKhz to UInt16 and checking whether that is above zero. So only values below 1 kHz fall through to the Hz branch, where 0.25 becomes 250. A value like 1.5 casts to 1 and takes the kHz branch, which probably writes the fractional kHz value into tbBaseFreq. That box accepts whole numbers only, so the dialog shows a value that OK then rejects. The cast only tells me whether the integer part is nonzero. What I need to know is whether the value is whole, so I test BaseFreqKhz % 1 == 0 and show kHz only in that case. Anything fractional goes through the Hz branch, so 1.5 kHz shows as 1500. I also update both comments.

Zero now takes the kHz branch because 0 % 1 is 0. That still gives a whole number, so it is fine. I'm assuming stored values are whole numbers of Hz, so that multiplying by 1000 gives an integer string. It's worth checking that nothing stores sub-Hz values. A test should set a fractional frequency in Hz through OK, reopen the edit dialog, and confirm that it shows the Hz value and the Hz unit and that OK accepts it unchanged. For that, PressOk needs a way to choose the unit.